Three problems in the Vim wrapper library get in the way of everyday scripting against vCenter.

A TraversalSpec cannot go into a SelectSet, because it is not a kind of SelectionSpec. That makes it impossible to walk related objects, such as a host's datastores, in a single RetrieveProperties call.

A VirtualDeviceConfigSpec's FileOperation cannot reliably be read back after it has been set.

Fault type names that contain "Fault" more than once, such as RuntimeFaultFault, map to the wrong proxy type.

All three should behave as the vSphere API describes, and the Lab tests should prove it.

TraversalSpec currently derives from DynamicData rather than SelectionSpec. A caller therefore cannot place one in the SelectionSpec[] that ObjectSpec.SelectSet expects, so traversal filters are impossible with the library's own types. Making TraversalSpec derive from SelectionSpec fixes the type hierarchy and matches the API. I still need to check two things: that SelectionSpec's members, such as Name, carry over without clashing, and that Utils.EVLATROToVim picks the proxy type from the value's own derived type. If it uses the declared type, a TraversalSpec would reach the server as a bare SelectionSpec.

The FileOperation getter sends the raw proxy enum through Utils.VimToEVLATRO and then casts the result to the wrapper enum. That helper is probably meant for data objects, not enums, so the read-back is unreliable. Every other step is already a plain enum cast, and the setter does the same cast in the other direction. The simplest consistent fix is to cast the proxy value directly, keeping the null result when fileOperationSpecified is false.

For faults, the fallback lookup calls typeName.Replace("Fault", ""), which strips every occurrence of "Fault". InvalidLoginFault maps correctly, but RuntimeFaultFault loses both parts and becomes something unusable. I only want the trailing suffix removed, so I will anchor a regex replace on "Fault$". Checking EndsWith and taking a Substring would also work; the regex is just shorter. The second lookup should keep throwing TypeLoadException when the name is still unknown.

The tests should pin each fix down. In the reconfigure test, I will build the spec first and assert that DeviceChange.Single().FileOperation reads back as create before passing the spec to ReconfigVM. The property test gets a walk from the host: Skip is true, and a TraversalSpec of Type "HostSystem" with Path "datastore" asks for Datastore names. The test asserts that the SelectSet entry really is a TraversalSpec and that the result count equals host.Datastore.Length. Skip does not change the count here, because the PropSet asks only for Datastore properties, so the host would not be counted either way. The existing Values_ComeInTheWrapperOfTheirOwnType test also pins GetView's message for a null reference, "The managed object reference is null.", and I will update that file's header comment to mention it.